The formatting mode of an element's values (general, hex, base64, text) can't be read in public code today. The values live only in the internal codec. Users need public, stable names for these modes, plus a way to pull the mode out of a value that also carries flags, so they can interpret what the codec reports.

The element class exposes only one public constant, UNBOUNDED. The formatting modes live in the internal BerConstants as Default, Hex, Base64 and Text, and TypeMask separates the mode from any flag bits in the same integer. A user who gets a formatting mode back has no public names to compare it against. I'll add public int constants next to UNBOUNDED, each defined directly from the matching BerConstants value rather than as its own literal. That way they can't drift from what the codec actually carries. I'm choosing plain ints over an enum because the mode shares its integer with flags, and an enum would invite comparing the raw value without masking.

The edge case callers need to handle is a mode that includes flags. They should AND it with the mask before comparing, and the doc comment will say so. Whatever API hands out the formatting mode probably needs a look so its docs point to these names. A test should check that each public constant equals its codec counterpart, and that masking a mode combined with flag bits gives back the base mode.